The add-in keeps its per-user settings (template path, admin values, local toast preference and other stored values) under an old company key in the current-user registry. The standalone program now reads and writes the same settings under the DordaFen key, so the two no longer share one source of truth. The add-in also no longer builds against the current shared code: it uses an old enum spelling for GTOL notes, the old path to the user settings class, and a wrong accessor for custom properties. The add-in should build again and use the same registry root as the standalone program.

Every registry access in this file builds the subkey path from a hard-coded literal, SOFTWARE\CAD Innovations\Versa Note, with an Admin child for the admin read. The literal appears in the generic get and set helpers, in the read and write of the local toast flag, and in the CreateSubKey fallback. The standalone program's AppSettings and TourStarter now work under SOFTWARE\DordaFen\Versa Note. So a template path chosen in one program never reaches the other. The toast flag and any other shared value split the same way.

The fix is to change every occurrence to the DordaFen root, including the Admin subkey and the CreateSubKey path used when the key is missing. Pulling the path into one shared constant would be tidier, since the literal is repeated in about half a dozen places. But the standalone side has its own copy, and a cross-project constant is a larger refactor. For now I will replace each literal in place and check that none is left. A stray old path would quietly split the settings again.

Values that users already have under the old root will not be read after this. Whether a one-time copy from the old key is wanted is a separate decision, and I will raise it rather than fold it in here.

The other edits are compile fixes against the shared code. The DrawingNotesXML enum member is now spelled GTol, not GTOL. Both uses here compare dwgNote.NoteType against the member's ToString(). These are the transfer-mode skip, which also covers DATUM notes and notes with BomLinkItems, and the branch that fills tableSource.GTolInfo. ToString() returns the member name, so the renamed member now yields "GTol". Any GTOL note whose NoteType is stored in a saved XML as "GTOL" would stop matching. I need to check how existing note XML spells that type before I consider this done.

The theme code refers to Properties.Settings.Default. The settings class is probably now reached as Settings.Default through a using or namespace change. SelectedTheme and Save() are used the same way as before. For the custom property write, swDwg.Extension[""] is not the right accessor. The CustomPropertyManager is reached through Extension.CustomPropertyManager[""], where the empty string means the document-level property set. The Add3 call and its VN_{label}_Sheet{n} naming stay the same.

Tests should pin several things. A value written through this file's set helper must come back through its get helper under the DordaFen root. A missing value must come back as null. The local toast flag must round-trip as 0 or 1. The standalone RegistryStateTests already fix the root for that program, and a matching check here keeps the two from drifting. On the note side, GTOL notes must still be skipped in transfer mode and must get a non-null GTolInfo otherwise. The custom property from a labelled note must appear on the drawing's top-level property set under the expected name.